The DMX group presenter no longer builds. The gateway-mode and group-type enumerations it relies on were moved into the shared common library and their members were renamed there. The old gateway members for modes 3 and 4 and the lower-case group types (dimming, switching, value) no longer exist. The presenter needs to follow the shared definitions so the project compiles again. Behaviour must stay the same: gateway 3 still builds groups with a master channel, and gateway 4 still hides RGBW and offers the one-time four-limits entry.

The presenter does three things that depend on these enumerations. When it builds a group, it sets `master` to true only when `m_MainLogic.DmxGwMode` equals the gateway-3 member. It then maps a selected list index to a `DmxGroupTyp` in two switch blocks, one per gateway flavour. When it fills the type list, it loops over `Enum.GetValues(typeof(DmxGroupTyp))`. In gateway-4 mode it skips RGBW, and it appends the FOUR_LIMITS entry only while `LimitListe` is empty. All of these comparisons use `dmx_gateway_3`, `dmx_gateway_4`, `dimming`, `switching` and `value`. Those names are gone now that the types come from the common library, so nothing here resolves.

The fix is to import `WelraTia.Ett.Common` and point each reference at the new member. The comments pin down the mapping: "Only gateway 3 mode builds groups with a master channel" means gateway 3 is `Master`, and "Dmxgate 4" with its slave-oriented rules is `Slave`. The group types map one to one to `Dimming`, `Switch` and `Value`. RGB and RGBW keep their names. The other presenters are being moved the same way, and they use the same `Master`/`Slave` pairing. I could add aliases or a local shim enum so the old names keep working, but that leaves two vocabularies for the same concept. Renaming at the call sites keeps one source of truth.

There are two things I can't check from the renames alone. First, the type list is built from `typ.ToString()` and passed through `m_Texte.Value`. With the new member names, the lookup keys become "Dimming", "Switch" and "Value" instead of the old lower-case names. The text resources probably need matching keys, or the combo box shows raw or missing strings. Second, the switch blocks turn a list position back into a type. That only works if the enum's declaration order in the common library matches the order these cases assume, with RGBW skipped in slave mode. If the shared enum declares members in a different order or has extra members, the indices shift without any error. I need to look at the new declaration before I trust the cases.

Other presenters must change too, and some of them already are. Gateway-mode checks move to `Master`/`Slave`, and the KNX object types and DPTs are renamed. A few spots need explicit casts to `SimpleDpt` or `int` because the shared types differ from the old ones. Whatever else still references the old names will fail to compile, so the build will point me to them.

A test should pin the behaviour, not the names. In `Master` mode every built group gets `master == true`. In `Slave` mode groups are built without a master, RGBW is absent from the type list, and the four-limits entry appears only while the limit list is empty. For each mode, each selectable index should produce the expected `DmxGroupTyp`. That is the check that catches a mismatch between declaration order and the case indices.